TTntStringList holds only bare texts. The new nominal-ledger pick lists (tax codes, document types) need to keep an object beside each text, find a text by value, and get a count. Without this they cannot be built on the shared list. Screens also need an extra options state.

Today TTntStringList is just a public Strings list plus Dispose. The new subclasses, such as the tax code and document type lists, need several things it lacks. They add a text with an object, or with none for a blank first entry. They look an entry up by its text and cast the object at that index. They bound-check an index against a count. I am adding a parallel Objects list, with Add and AddObject keeping the two lists the same length, and Count, IndexOf and a virtual Clear that empties both. Storing pairs in a single list would break every caller that reads Strings directly, so two lists it is.

The catch is that Strings stays public. Code that adds to it directly would leave Objects shorter, so existing callers still need a look. Separately, the state enum gets OPTIONS_STATE after EFFECTIVE_STATE. Tests should show that Add stores a null object, that IndexOf returns -1 for a missing text, and that Clear leaves both lists empty.